Each test class builds and cleans up its own temp folder in its own way. In CalibrationDataTests this means an IDisposable constructor/Dispose pair. Other test files use try/finally or bare paths. Scratch locations should come from one shared helper, so every test gets a fresh folder without per-class boilerplate or leftovers.

CalibrationDataTests currently puts together a path under Path.GetTempPath() from a "talrafen-caldata-" prefix and a GUID. It creates that folder in the constructor and deletes it recursively in Dispose, which is why the class has to implement IDisposable. The same pattern repeats elsewhere with different prefixes. Some tests use try/finally, and some never clean up at all, like the shell log path. I'm moving the whole test project onto one dialogs.temporaryFolder() call. That drops the constructor, the Dispose method and the IDisposable interface here.

xUnit creates a new instance per test, so the field initializer still gives each test its own folder. That only holds if temporaryFolder() returns a distinct folder on every call. It also has to create the folder before returning, because file() writes straight into it. I still need to check how and when that helper deletes folders, since these tests no longer clean up after themselves. The calibration tests themselves stay the same, and any of them that writes into folder exercises the new path.